After undo and redo, the transaction handling marks the active document as transacted and refreshes its UI. Another place repeats the same steps inline for a specific document. That is duplicated logic that can drift apart. Both paths should share one way of marking a given document as transacted and rebuilding its graphics.

Right now `RefreshActiveDocument` is private and always looks up `FwDocumentUtils.ActiveDocument`. It fetches the framework document through `DocumentManager.GetDocument(..., false)` and, when one exists, sets `Status` to `FwDocumentStatus.kTransacted` and calls `RefreshUI`. The other class does exactly this, but inline and against a document it already holds, which may not be the active one. So the existing helper can't simply be reused there.

I'll turn the helper into an internal `RefreshDocument(Document document)` and have `Undo` and `Redo` pass the active document themselves. The other class then calls it through `TransactionManager`. I'm taking the document as a parameter rather than duplicating a second, active-only helper, because the other caller needs a specific document. The null check on the framework document still guards unknown documents. A test should show that undo and redo still refresh the active document, and that the other path refreshes the document it was given, not the active one.